The landing-point script, like several other scripts in the game, is cluttered with throwaway locals that each hold a constant for a single use. Examples are the alpha "fadeout" values and an "active" flag that is only compared against. The wanted outcome is the same behaviour with those values written directly, so the intent is obvious at a glance.

In pointAtterissage, the start-up code colours the landing point blue. It then declares a float fadeout, sets it to 0, and copies it into the colour's alpha to hide the point. The Sauver.isSauver==3 branch does the same with a local fadeout of 0.6f. OnTriggerEnter builds bool active = true only so it can test fini == active. None of these locals is read again. They add indirection without meaning, so I'll put 0, 0.6f and true straight into the expressions. The same cleanup is going into CRouteV (alpha 0.8f), CIntro (the pixelInset x values) and Avion (an unused CharacterController lookup), so the scripts stay consistent.

The risk is low because each local is assigned once and used once. Substituting the literal cannot change order of evaluation or type: 0 becomes a float when assigned to c.a, and the comparison with true is equivalent. One thing to verify is that no other code in the method refers to those names. A quick play check should confirm three things. The point starts invisible. It turns 60% opaque once isSauver reaches 3. Entering it after fini is set still shows victimesSauve and defaite.